The web server's virtual CSV files (user_default_strings.csv, translation.csv and alpha_products.csv) no longer build against the reworked strings, CSV and product-info APIs. The registrations need to compile against the current API again. Clients that download these files for defaults, translations and product listings depend on them, so each file must keep serving the same content as before.

Today the registrations call DefaultNameGroupSubgroupSubgroup2.AppendAllUsedDefaultStringsAsCSV, StrPtr.AppendTranslationCsv with a builder and info.Lang, and PellaNors.GetAllProductInfoCsv. After the library rework, these names and signatures probably no longer match. The defaults method now uses "Csv" casing. The product-info method goes the other way and now uses "CSV". The translation appender probably takes a third boolean argument. I update the call sites rather than adding shims in the library, so there is a single name for each operation. The inconsistent casing across the two renames is unclear, but I follow the declarations as they are.

For AppendTranslationCsv I pass true. Before relying on that, I need to check what the flag controls and confirm that it keeps the old translation.csv output for every language. Some string types now seem to live in ZalmeMex.Features.Strings, and some members are reached through CStr.Gen, so the imports need updating. The HtmlV2 site adds a CStr alias, probably to avoid a name clash between the two namespaces, and other files may need the same treatment. A test should request each of the three files, including translation.csv for more than one language, and compare the output byte for byte with the previous output.